In the commercial ERP's main window, the systems' ribbon bars are sized so that together they are more than four times as wide as a 1280 px screen, so most of them sit off-screen and cannot be reached. Every system's bar should be fully visible, and clicking a bar's caption, such as Sales, should switch the tabs to that system.

Today the bars inside ribbonPanel2 keep the widths the designer gives them. On a 1280 px screen their combined width is several times the panel's, so most bars have a Left or Right edge outside the panel. A user can't see or click those systems. The fix is probably in how the main window lays out or sizes those bars at load, not in the designer widths alone, and the other systems' main windows, such as the financial one whose treasury bar's items are wider than its 186 px, probably need the same treatment. I would rather make the bars fit than let the panel scroll, because a scrolled-away bar is still hard to find.

I am adding a test that runs frmMain through the splash screen as admin. It checks that every control in ribbonPanel2 lies within the panel's width. It then clicks ribbonBarSales in the middle, 4 px above its bottom edge, which is its caption, not one of its items. After that, sysName should read "Sales" and tabItem1 should read "سفارشهای موقت". Going through the shared click helper means the click follows the same route as a real user's click. That helper's item overload now also fails when an item lies past its control's edge, but this test clicks a point, not an item, so that check does not apply to it.